When a supported, visible event type is built, the asset handling is skipped, so the event never gets the asset's area as its source entity. Unsupported event types can also slip through the asset fallback and be accepted. Visible supported events should get that enrichment, and unsupported or hidden event types should be rejected.

When the fields carry an EventType, the method currently returns EventBuilder.IsVisible right away for supported types. That means the later lookup, which adds "SourceEntityGuid" from asset.Area, never runs for them. An unsupported type instead falls through to the asset branch and can return true whenever an asset with an area is found, which is the wrong way round. I plan to invert the early check. It will return false when the type is unsupported or not visible, and let only visible supported types continue into the asset handling.

The edge case is a visible event that names no asset, or one whose asset has no area. It must still be built, because the content can find the asset through AssetGuid or the source. So the final fallback becomes fields.Contains("EventType") instead of false. With no EventType, the behaviour stays as before: true only for an asset with an area. Tests should cover four cases. A visible supported event with an area-bearing asset gets SourceEntityGuid and true. The same event without an asset still gets true. A hidden event and an unsupported event with an asset both get false.